When a table cell is based on a template and is then reset to the default span or merge setting, saving it drops that value. If the template has SpanX of 2 and the cell is set back to 1, or the template has SameSpanX true and the cell has it false, nothing is written. On reload the cell takes the template's value, so the user's edit is silently lost. Any value that differs from the template should be saved, including the defaults, so that a cell read back matches what was saved.

Right now WriteAttributes in the table cell item writes SpanX, SpanY, SameSpanX and SameSpanY only when the value is not the default (span other than 1, flag true) and also differs from the template or there is no template. The default check is applied even when a template exists. That is the bug. A cell whose template says SpanX is 2 but which has SpanX 1 fails the default check, so the attribute is left out. On reading, the template value probably fills the gap, and the cell comes back with the template's span. The flags have the same problem when the template has true and the cell has false.

The fix is to compare against whichever baseline the reader will fall back to. With no template, that baseline is the default, so only non-default values are written. With a template, it is the template's value, so any difference is written, even a default one. ColumnIndex already works this way, except that it always writes when there is no template, so I leave that line alone. Writing every span attribute unconditionally would also be correct, but it would bloat the output and undo the point of templates. I also update the summary comment to match.

Tests should cover a cell with a template of SpanX 2 (and SpanY 2) whose own span is 1, and check that SpanX="1" is written and survives a round trip. They should do the same for SameSpanX and SameSpanY set false against a true template. They should also confirm that a template-less cell with default values still writes no span or merge attributes, and that a cell equal to its template writes none either.